Several calculator and financial screen behaviours are broken or untested. Long results that come back in exponent form break later evaluation and display, where they should show as whole numbers with or without thousands separators. Pressing the 10ˣ key does not refresh the main display. Computing IRR freezes the screen for two seconds before any work starts. A first run that is cut short can leave an empty config.xml that the app should recover from on the next start. I want these fixed and covered by UI tests, together with checks for a divide by zero followed by new digits and for a cash flow step-back after a PV computation.

The UI tests cover the main flows, but several paths the app must handle are untested, and some of them are broken today. In the financial screen, the IRR and IYr branches set shouldShowPop and call ShowBusy directly, and ShowBusy starts with Thread.Sleep(2000). That runs on the UI thread, so every IRR press blocks input and rendering for two seconds before the worker even starts, and the busy overlay cannot show while the thread that would draw it is asleep. The fix is to post ShowBusy two seconds ahead with a Handler instead of sleeping. The existing shouldShowPop and popWindow == null check then does the job the sleep was meant to do: a DismissBusy that runs first stops the overlay. In the IRR test I want a stopwatch around the IRRBtn CPTBtn keys that asserts the call returns in under 2000 ms, with a message that names the cause.

The second cause is numeric. ConvertToDecimal formats a double with "G11", and large or tiny values come out in exponent form. Convert.ToDecimal(string) does not accept an exponent, so the display path and BracketEvaluate, which reparses operands through GetNumOfExpression, fail once a value such as 2E-3 or a 16-digit result enters the expression. GetNumOfExpression also computes end as ind - index after an exponent even when IndexOfAny returns -1, which gives a negative length when the exponent is the last operand. I plan to parse with decimal.Parse and NumberStyles.Number | NumberStyles.AllowExponent at each spot, and to let end run to x.Length when no operator follows. Unit tests can pin "(2E-3x1000)", "(1+2E+2)" and ConvertToDecimal(1e-7). At the UI level I want a case that divides a 16-digit number by two and expects 1234567890123458, which is the rounded whole number. Then I turn on the separator setting through TextViewTrigram, LinSettings and settingsSeparator, go back, and expect 123,456,789,014 from a 12-digit division. That checks both the grouping and that rounding still happens after the setting changes.

The 10ˣ handler builds the "10" span with the input superscripted after it for the expression, but never writes the answer to TextViewMain. I plan to set the text through SettingsUtil.ToDisplayableResultString, which is what the other operators probably use. The test keys 3 + 2 and then TenxBtn, and expects 103 before any equals press. The superscript span handling around insertions and removals also deserves unit checks, because a misplaced span changes what the expression means.

For startup, an interrupted first run can leave a zero-length config.xml under the Net folder. The loader probably treats an existing file as valid and fails to parse it. I still need to look at where config.xml is read to decide whether an empty file should count as missing. Whatever the fix, the test writes an empty file, starts again with the account, expects MainActivity, and expects the account to appear in the rewritten file.

Two edge cases only need coverage. After 1 ÷ 0 shows "infinity", typing digits should start a fresh entry, so 1 then 2 must read "12". I do not want them appended to the word or parsed against it. In the cash flow test, pressing CFBtn after the PV computation should go back to "cf0 = 0".

Each new assertion goes next to the flow it extends, so each test keeps reading as one user session. The long-result case gets its own fact because it changes a setting that other tests should not inherit.